The server test that checks the logged-in user's "Geology" distribution list fails or passes depending on the order in which the page renders the three contacts. The test should confirm that exactly Avery Brooks, Dana Ellis and Finley Grant appear under Geology, whatever their order.

Today the test runs a single regex against the page. It expects "Geology<ul>" followed by list items in a fixed sequence: Finley Grant, then Avery Brooks, then Dana Ellis. Nothing the test sets up appears to fix that order. It probably comes from however the server enumerates the list members, so the assertion is brittle. I could rewrite the regex to allow any order, but an alternation pattern is hard to read and would not fail on an extra or missing name.

My approach is to pull out the inner text of the Geology list with a lazy, Singleline match up to the first "</ul>". From that text I collect every ">name</li>" capture, sort the names, and compare them with the sorted expected array using Assert.Equal. That pins down both membership and count. If the list is missing, Groups[1].Value is empty and the comparison still fails, which is what I want. The nearby assertions for "Rig site" and the drop handlers stay as they are.